Two helpers in this request extension class mishandle common URLs. When the application runs at the site root, or its application path ends with a slash, the computed app-relative path loses one character too many. Query-string parsing splits values wrongly when a name or value contains an encoded '&', '=' or '?'. Both should give the path and the name/value pairs a client actually sent.

The prefix length comes from httpRequest.ApplicationPath.Length, and the raw URL is then cut after that many characters. For a root application the path is "/", so the length is 1. For any path given with a trailing slash, the length also counts that slash. The cut then probably drops the leading slash of what remains, or one real character of it. If I trim trailing '/' before taking the length, the root case gives 0 and "/app/" gives the same length as "/app". That keeps the separator at the start of the remaining path, which seems to be what the "starts with /" assumption in the comment expects. The Substring hazard for a raw URL shorter than the prefix is a separate issue and stays as it is.

The query parser calls HttpUtility.UrlDecode on all of RawUrl before it looks for '?', '&' and '='. Because of that, %26, %3D and %3F inside a value turn into separators. The right order is to split the raw text first and then decode each piece, the name and the value separately. In the case with no '=', only the name is decoded, and value4ParmsWithoutValue is kept as it is. UrlDecode still turns '+' into a space, as before. Tests should pin down a value holding %26 or %3D, an encoded name, a parameter with no value, and the prefix length for both "/" and "/app/".